The XMP metadata class exposes its internal members under names that say nothing about what they hold. The PDF/A flag is called InsertClient, the part number CheckQueue, the conformance letter OrderProcess, the underlying stream ChangeToolbar, and the sync from document information RegisterXmlFile. Code that sets PDF/A identification reads as nonsense and is easy to get wrong. Please give these members names that match their meaning, and update every caller, with no change in behaviour.

The PDF/A code here first sets InsertClient to true on the document's XmpMetadata. It then switches on m_activeFormat and writes a part number ("1", "2" or "3") into CheckQueue and a conformance letter ("A", "B" or "U") into OrderProcess. A format not listed falls to the default branch and leaves both values unchanged. The comment above the switch explains the mapping, but the property names hide it. In the metadata class itself, ChangeToolbar returns the Cos stream and RegisterXmlFile merges PdfDocumentInformation into the XMP. None of these names describe that.

The plan is a pure rename: InsertClient becomes IsPdfA, CheckQueue becomes PdfAPart, OrderProcess becomes PdfAConformance, ChangeToolbar becomes CosStream, and RegisterXmlFile becomes UpdateFromDocumentInformation. Another option is to add well-named wrappers and keep the old names. I decline it because every member is internal, so no outside caller depends on them, and keeping two names for the same thing would only spread the confusion. Getters, setters and the method body stay as they are. The switch cases, the values written and the default branch also stay the same.

Beyond this file, the document code has to change. It assigns the metadata stream into the catalog's Metadata entry through ChangeToolbar, and it calls RegisterXmlFile when syncing document information. I still need to search the project for any other use of the old names, including reflection or string lookups, although these are internal members and probably have none. A test should confirm that each PdfAFormat value still produces the same part and conformance pair in the written XMP, for example PdfA2u giving "2" and "U". It should also confirm that the catalog's Metadata entry still points at the same stream.